The duel (1v1) screen shows nothing useful. The server sends a reset, then the ranking, the attack history and the defense history, and then the "all lists are in" signal, but the client throws away the reset and the three list payloads. By the time the screen opens or redraws, the rank, attack and defense lists are empty. They may also keep stale data from an earlier session. The client should clear these lists on the reset and fill them from what arrives, so the duel screen shows current standings and history.

Right now the four packet handlers in CSGamePacket for INIT_MANTOMANRANK, MANTOMAN_RANKLIST, MANTOMAN_ATTACKLIST and MANTOMAN_DEFENCDLIST have empty bodies. Only the SENDCOMPLETE handler does anything: it opens or redraws the duel screen. So the getters in CSRankManager (GetManToManRankList and the others) return whatever the lists already held, never what the server just sent. The packet layer is not the place to parse buffers, and its other handlers just forward or call Refresh. So I'll keep each handler a one-line call into CSRankManager, which already owns m_ManToManRankList, m_ManToManAttackList, m_ManToManDefenseList and their info dictionaries.

In CSRankManager, the reset clears all six collections. The rank payload is a run of varint rows: AID, then order, then point. I read rows until the buffer's read position reaches dataLength, appending each AID to the list in arrival order. Attack and defense rows are the same shape: opponent AID, win, gain point, time. One private helper parses both into whichever list and dictionary it is given. For history I only append the key when it is not yet in the dictionary. A repeated opponent then updates its info without showing up twice in the list, and the first position it appeared at is kept. The rank parser has no such guard. I think that is acceptable because AIDs in a ranking should be unique, but it is worth a look.

Tests should check these things:
- The reset empties all three lists and all three dictionaries.
- A multi-row rank payload gives the AIDs in the order they arrived, with the right Order and Point values.
- A history payload that repeats an opponent gives one list entry holding the later row's values.
- A payload split across several packets before SENDCOMPLETE appends across the chunks rather than replacing them.